The repository's default-setup code no longer lines up with the enumerations in GARRIVAN.DeviceTypes. It still names members such as LS105ModeEnum.Disabled, OperatingModeEnum.Manual, ModeZero and ModeOne, SensorModeEnum.SensorAuto, TransitionModeEnum.Switch and PowerUpModeEnum.ManualOff, which the device-types vocabulary does not use. The result is that the domain layer does not build cleanly against it. New load and sensor operating-mode rows, and the group time-delay fallback text, should be expressed in the shared device-types terms. The defaults must keep their meaning, so new configurations still behave as before.

Today this partial DLMdb class fills in defaults in several places. The row-changed handler forces LS105Mode to LS105ModeEnum.Disabled. The group time-delay description falls back to GroupTimeDelayEnum.DefinedByInput. The seeding routine walks loads and sensors that lack an operating-mode row and creates one for OperatingModeEnum.Manual; plug loads get SensorModeEnum.SensorOff. NewLoadOperatingModeRow sets PowerUpMode to ManualOff, LS105Mode to Disabled and SensorMode to SensorAuto. For ModeZero it uses TransitionModeEnum.Switch. Otherwise it uses Time with level 0 for wireless devices and NoChange for wired ones, with TimeDelay 120. NewSensorOperatingModeRow sets DetectionRetrigger to DetectionSchemeEnum.Ultrasonic and applies its short-delay profile (TimeDelay 5, PirSensitivity 80) when the mode is ModeOne.

The cause is a vocabulary mismatch, not a logic bug. Those member names are not the ones GARRIVAN.DeviceTypes uses, so each reference has to point at the equivalent member there. The other repository files are being brought into line in the same way. RampRateEnum moves to Immediate, UseRampRate and UseLoadFadeRate, ButtonTypeEnum.LoadGroup_Control becomes Load, and EventActionEnum.Scene becomes SceneOn. So this file should follow the same scheme and not keep a private naming.

I map by meaning, one member at a time. Disabled becomes Ignore for LS105, DefinedByInput becomes UseLoadTime, and ManualOff becomes PowerUpModeEnum.Off. SensorAuto becomes OnAndOff and SensorOff becomes Nothing. Switch becomes GoToLevel, Time becomes KeepTimer and NoChange becomes Nothing. Ultrasonic only changes casing to UltraSonic. For operating modes, ModeZero is the normal-hours branch, so it becomes NormalHours. ModeOne is the branch that gets the short sensor timeout, so it becomes AfterHours. Manual, the mode the seeding routine creates rows for, also becomes AfterHours. That makes the seeded mode and the sensor's special-case test name the same member, which I think is the intent. I should still confirm that Manual and ModeOne meant the same thing before. If they did not, seeded sensors would now pick up the 5-second profile, which is a behaviour change rather than a rename. Keeping a thin local alias layer over the device-types enums is another option, but it would keep two vocabularies alive and the other files are already dropping theirs, so I won't.

ButtonAutoMode is set to InputModeEnum.ProgrammingMode, and that member has to exist in InputModeEnum. The enum gains ProgrammingMode = 4, after OnAndOff = 3. Another repository file also needs a using for GARRIVAN.DeviceTypes so the short enum names resolve there. Beyond that, any designer code, XSD defaults or persisted values that store these enums as names rather than numbers probably need a look. A stored "SensorAuto" string would not parse into the new member. If the stored form is the underlying value, the numeric values of the device-types members must match what older project files hold.

Edge cases: the plug-load override runs after NewLoadOperatingModeRow, so Nothing replaces OnAndOff only for plug loads. The wireless versus wired split in the non-normal branch stays as it is, with TransitionLevel 0 set only for wireless. TimeDelay 120 still applies in that branch. The row-changed handler unconditionally writes Ignore despite its comment about "if it's not set", and I leave that behaviour as it is.

A test should seed a small dataset with one wired load, one wireless load, one plug load and one sensor input. It should check that each seeded load row has OperatingMode AfterHours, PowerUpMode Off, LS105Mode Ignore and ButtonAutoMode ProgrammingMode. It should also check TransitionMode KeepTimer with level 0 for wireless, Nothing for wired, and SensorMode Nothing for the plug load. For the sensor row it should check the AfterHours profile values and DetectionRetrigger UltraSonic. A NormalHours load row should get OnAndOff and GoToLevel. A round-trip through save and load would confirm stored values still resolve.